The world-rank actor cover test only checks that the cover window opens and shows an image. It never checks that saving the cover writes the actual served picture to the device. We want the test to confirm that the saved file's pixels match the image the CDN serves, so a broken save or a wrong image gets caught.

Right now the test taps "Head", asserts that ActorCoverUIController is active and that m_ActorImg exists, then escapes out. Nothing runs the local save. A save that writes a blank or wrong texture would still pass. I want to tap m_LocalSave and then look for the result in the SharePhoto folder under persistentDataPath. The device folder is fresh for each run, so I can expect exactly one file there and use Single(), which needs System.Linq. Single() also fails if the save wrote nothing or wrote more than one file.

For the comparison I take the served file, actor_img_1.png under example/web/cdn.example/images/rank next to the data path. Comparing raw bytes would be fragile because re-encoding changes PNG compression and metadata. So I decode both files with StbImageSharp and compare the pixel Data. That pins the saved cover to the served picture and ignores how the encoder packed it.